The real-time watch bar keeps its periodic refresh timer running after the control is unloaded, so closed or hidden watch views go on ticking and doing update work for nothing. The refresh should run only while the control is loaded, and it should resume when the control is loaded again.

The Loaded and Unloaded handlers of RealtimeWatchBarBase already pair up the subscription to DataUpdated on the IRealTimeWatchDataSource taken from DataContext. The control's _Timer, however, is left alone by both handlers. Where it gets started is probably elsewhere in the class and still needs a look. Once it is running, it outlives the visual tree: ticks keep firing on an unloaded control, wasting dispatcher time and possibly keeping the control alive. The fix is to stop the timer in the Unloaded handler and start it in the Loaded handler, so its lifetime mirrors the event subscription.

The stop and start calls go outside the null check on the data source, because the timer matters even when DataContext is not a data source. Starting an already-running dispatcher-style timer should be harmless, but any existing start in the constructor may now be redundant and should be checked. A test should show that after Unloaded no ticks arrive, and that a reload resumes them.